Stage 14's tank boss fights alone. In the real stage it brings waves of enemy planes, one after another, from ahead of the helicopter. Each wave fires at the player and can be shot down, and the next comes once the last is gone. The built boss should do the same, so the fight and its money payout can be tested as the stage plays it.

Tank14 now builds the tank's unit, its clips and hit box, its fuel and health bars, and its controller holding the fuel money. It sets HP_CONT, HP_ART and Health to 30 on the tank component but no waves, so the graph has no waves to bring. The tank component has WAVES_PATH and WAVES_LIST fields, so I will set them to "SPAWN_WAVES" and a single "Wave_02" rather than write a separate spawning loop. The graph finds its spawner by the name "_SPAWNER", so I will make a part with that name under the scroll's "DEFAULT FOLOWER", which is 500 ahead of the helicopter. That lookup probably fails quietly if the scroll object is missing, so the tank needs a loaded level.

Outside this file, the level table needs a Wave_02 entry, a plane marked as spawned so it flies at once. The units' header comment should also be updated. A test should load a level and check several things: that a Wave_02 appears under the spawner between 400 and 600 ahead, that it hurts the player, that it dies to the player's fire, and that another one follows. When the tank falls, the money should go back to 10000 and SPAWN_NEXT_BOSS should be signalled. The existing kill test must count the waves' explosions as well as the tank's.